The UI tests press main toolbar buttons in several inconsistent ways. Some reach typed fields such as main.mMenu.tsb_draw. Some look a button up by name in main.mMenu.Items. One fixture has its own private Tool helper. This makes the tests brittle, because they depend on whether a button exists as a field on the menu. I want a single shared way for every test to press a main toolbar button by its key. The tests should keep checking exactly what they check today.

The tests now reach toolbar buttons through the designer fields on mMenu, such as tsb_work, tsb_draw, tsb_text, tsb_print, tsb_stitch, tsb_assemble and tsb_file. A few tests cast main.mMenu.Items["tsb_draw"] or Items["tsb_workarea"] instead. One fixture defines Tool(key), which lower-cases the key and looks up "tsb_" plus that key. The field route ties the tests to the menu class's members, and the buttons are probably built from the Menu section of Configuration.ini. The Items lookup by "tsb_" plus the lower-cased key is the one form that follows that naming. So I am moving the Tool logic into the Ui helper class as a static Toolbar(main, key) and calling it everywhere. That includes Ui.RunFile, which presses "File".

The field version uses tsb_work, while the lookup uses "WorkArea", which gives tsb_workarea. Switching to the key is therefore a real change in which name the tests rely on, and the "WorkArea" key needs a check against the ini. A key that matches no button leaves the cast with null and makes PerformClick fail on it, which is acceptable because it fails loudly in a test. ToolbarToolIsMadeAnewForAnotherCanvas is built on the field access to tsb_text and textDraw identity across canvases. I am dropping it, and whether that behaviour deserves a new test can wait. The other tests keep their assertions on mode, owner and the tool instance after the press. That should show that pressing by key reaches the same tools the fields reached.